Under Mono, opening the backup form from search shows the wrong result when camera 1's frame is paused at the tracker with its view full screen. In that case the form offers a snapshot backup. The form can open behind the main window. It also grows past the search tab and off the screen. Some of its buttons end up hidden under the snapshot panel or pushed off the form. The form should open in front, fit inside the work-mode tabs, and show every visible button inside the form with nothing covering it. We need a test that holds this in place.

The existing test helper OpenDumpForm enters search, clicks the Backup button and walks through the open-form actions. Nothing can happen on the search display before the form opens, so no test reaches the case where the form offers a snapshot. In that case the form's setup sends dumpExportDestination back, brings panelSnapShotFilename forward, sends panelBackupStream back and then brings panelBackupSnapShot to the front. That last call puts the snapshot panel over the bottom buttons.

I see three separate causes. First, the font scaling from AutoScaleBaseSize is applied on the form's first Load. By that point the main window has already sized the form to its search tab, so the scaling also enlarges that size and the form runs past the tab and the screen. Calling ApplyAutoScaling at the end of construction scales only the designed layout. The main window's sizing then applies afterwards. Second, Mono ignores BringToFront while a form is hidden. Because the form is created before the main window, it opens behind it. Raising it in an OnShown override fixes that. Third, buttonPrintSnapshotBackup and buttonSaveSnapshotBackup are hidden while the window resizes the form. Under Mono they keep their old place, so their bottom anchor is measured from a stale position. Setting their Top to buttonBackupHelp.Top when they are shown puts them on the bottom row.

On the panel order, I drop the explicit panelBackupSnapShot.BringToFront. Sending panelBackupStream back is enough to reveal the snapshot panel. The form now has the search tab's lower height, so the bottom buttons move up over the panel's foot. If the snapshot panel sits in front, it covers them. I don't force the buttons to the front instead, because z-order changes made while the form is hidden are the kind of thing Mono treats unreliably.

For the test, OpenDumpForm gets an optional action that runs after EnterSearch and before the Backup click. The new test uses it to call the calendar's date-changed handler and waits until timeSearch reports recorded data. It then fires the tracker-changed event and waits for view 0 to have a last frame time. Finally it makes that view full screen. The test checks three things. The form must be visible, with SnapshotBackupEnabled set and panelBackupSnapShot visible. The form's bounds must lie inside the screen rectangle of tabControlWorkMode's client area. Every visible GraphicControls button must sit within the form's client rectangle and must not be overlapped by any visible control earlier in the child order, which means nearer the front. The failure messages include the bounds so a failure is readable. The finally block clears the dump sessions the same way the other backup tests do.

Edge cases: the recorded-data wait can be slow, so the test uses Until rather than a fixed sleep. The null-default action leaves existing callers unchanged.